The market window's init handler does not follow the notification naming convention the other store windows use, where observer methods start with "on_". Rename it so it fits that convention and the new store code can drive the market window consistently.

Market_Init registers itself with NotificationCenter under "HxMarketInit", and its handler method has that same name. The notification center probably calls the handler through the string name passed to AddObserver. So the registered string and the method name have to match exactly. The discount store scripts are moving from "On_Hx..." to "on_Hx..." in the same way. I want Market_Init to follow the same lowercase "on_" prefix so every window handler looks alike. HxStore posts "HxMarketInit" through eventOut. I still need to check how eventOut and the notification center turn that event name into the method name they call.

Both places have to change together: the AddObserver string and the method name. If only one changes, the lookup fails quietly and the market list never gets populated. The handler body stays the same. Other callers of HxMarketInit, and any subclasses that override it, need a search. A test should open the market and confirm that the "Init" and "MarketInfo" events reach on_HxMarketInit.